The tiles microgame never tells the microgame handler whether the player has won or lost, so pressing the arrow keys moves the misaligned tile without any effect on the game's result. Each press should now report the current outcome to the handler, when one is present.

Today in TilesMicrogameBehavior's update, pressing UpArrow or DownArrow sets offset and flips won, and then the misaligned object is shifted by offset. That is the whole effect. The won flag is only tracked locally and never passed to microgameGetterBehavior.microgameHandlerBehavior, so the handler cannot score the round. I will act only on frames where offset is nonzero, which means a key was pressed. On those frames I call Win() if won is true and Lose() otherwise, so every flip is passed on, not just the last state. I guard on the handler reference because the microgame can probably run without a handler, as in standalone testing.

The handler itself needs a look. Lose() after Retry probably drives a fade through fadeAlpha. The gameOverFade colour is set only inside the fade-in branch, so I will move that assignment to the top of the intermission path, where it runs on every non-active frame and the fade out is shown too. A test should check that an odd number of presses ends in Win, an even number ends in Lose, and that no call is made on frames without a press.